The underscore-prefixed properties (_IDClass, _Condition, _Number, _Identificator) always read back the value from when the object was loaded. After a value is assigned, reading it still returns the old value, so property grids and callers show stale data. Reading should return the current value.

Each getter casts a column of the loaded DataRow, for example (int)row["Condition"], while the setter works on the field. The _Condition setter assigns Condition = value directly. The _IDClass, _Number and _Identificator setters build an ID-plus-value argument string, probably to pass to a database check before assigning the field. So after any set, the getter and the field disagree until the object is reloaded. I'll make each getter return its field (IDClass, Condition, Number, Identificator). I could instead write the value back into the row in every setter, but that spreads the fix across each setter. Returning the field keeps one source of truth. I still need to confirm the fields are filled from the row on load, so the first read doesn't change.

The same stale pattern exists in sibling classes for _Address, _IDDevice, _IDLocation, _IDModule, _Tactics and others, and those should change the same way. Some comments there describe reading the loaded row and probably need rewording. A test should set _Condition and read the new value back, set _Number with a passing check and see it reflected, and confirm that a value the check rejects leaves the previous value in place.